AddOrderBook takes its order through a one-letter parameter named `o`. The method also uses short lambda variables like `g`, so a reader has to keep checking which single letter means the incoming order and which means a hold group. The same one-letter habit shows up in other helpers across the common client library. I want the parameter renamed to something that says what it holds, so the position-matching logic is easier to follow and review. This is a readability cleanup only. Filtering, grouping, opening and closing behaviour must stay exactly as it is.

AddOrderBook ignores the incoming order in three cases: when it is null, when its StockSymbol is "CNY", and when its status is neither Completed nor eOrderStatus_Accepted. Under the lock on mGroups it also skips any order number that mCounted has already seen. When the GroupId starts with "OAO:", the part before the first comma becomes the group key. An Open order records itself in mGroupOpenings for that group and adds a new HoldDetailGroupObject built from the order's fields. A close order works out a close id from the Memo, or falls back to the group's recorded opening. It then collects holds on the same symbol with the opposite BuySell, puts the matching InternalId first, and consumes quantity from them.

The readability problem is the parameter name `o`. It sits next to `g`, which is used both as a local hold group and as a lambda variable. In the `held` query, `g.StockSymbol == o.StockSymbol && g.BuySell != o.BuySell` forces the reader to tell two single letters apart. The same kind of renaming is happening in sibling helpers (`notice`, `attributes`, `config`), so here I rename `o` to `order` to be consistent. I'm leaving `g` alone. Its scope is short and its meaning is clear from the type, and renaming it as well would widen the change without adding much.

`order` does not collide with any other local or field in this method, and `o` only appears within the method body. The rename is therefore mechanical: every use inside AddOrderBook has to change, including the lambda in the `held` query and the `??` fallback from CreationTime to OrderTime. Nothing else depends on a parameter name unless a caller passes it by named argument. I still need to search for `o:` call sites, which are probably absent.

No behaviour should change, so the existing tests are what matter. It would help to pin down a few cases if they aren't already covered. An open followed by a close in the same "OAO:" group should consume the group's own opening first. A duplicate order number should be counted once. A "CNY" order should be ignored.